The Python-backed interface wrappers in the Imaging bindings derive their holder base class from Aspose.PyGC, while the rest of the interop layer lives in Aspose.WrpGen.Interop. They should all share that one holder type so the wrappers are consistent and keep building against it. The unused IRasterImage alias crammed onto the header line should go as well.

Each wrapper class, such as RwpCs_IImageCr_ACDC37EA for IImageCreatorDescriptor, wraps a Python object and currently inherits from Aspose.PyGC.PyObjectHolder. The file already imports Aspose.WrpGen.Interop and keeps the ApsPyGC alias for Aspose.PyGC, so the interop namespace is in reach. The fix is to point the base class at Aspose.WrpGen.Interop.PyObjectHolder. I write the fully qualified name, not the short name through the using. That keeps it unambiguous in case PyObjectHolder resolves from more than one place, and it matches how the base is already spelled. I leave the ApsPyGC alias alone, since other members may still use Aspose.PyGC helpers; that needs a check rather than a guess.

The header also carries a second using on the ApsIntrn_Nd_ line that aliases IRasterImage as XAspose_Imaging_IRasterImage. It looks unused in this file, so I drop it. Before doing so I still need to confirm that nothing here refers to XAspose_Imaging_IRasterImage.

The same edit has to go into every sibling wrapper: descriptors, palettes, buffer processors, animation frames, converters, and the Metadata and Multithreading ones. A build across all of them should confirm that the members the wrappers use on the holder still resolve, and a test should show that a Python-backed IImageCreatorDescriptor still forwards CanCreate.